When a product in the exported quotation PDF has no picture, its row loses a cell. Every later cell shifts left and the room's subtotal row comes out misaligned. Rows without a picture should still line up with the table's nine columns. Building each PDF image also leaks a texture copy.

In the row loop, each product adds its name and size cells, and then the picture column. The picture column only gets a cell through AddImageToCell when `_Modes[k].texture` is non-null. When the texture is null, nothing is added there. The table still expects nine cells per row, so the unit cell and everything after it slides one column left, and the mismatch carries into the following rows and the room subtotal. The simplest fix is an else branch that adds an empty cell with the same AddCell call and width. I prefer that over reworking the table layout because it keeps every row's count fixed. A test should make one product's image missing, export the PDF, and check that the subtotal keeps its width.

Separately, MakeImage passes `DeCompress(texture)` straight into EncodeToPNG. It never releases the readable copy, which is probably a fresh Texture2D on each call. I'll keep the copy in a local, encode it, then destroy it with UnityEngine.Object.Destroy before returning the iTextSharp Image. The PNG bytes have already been handed over at that point, so the image doesn't depend on the texture.